Some casino roles lose state when a case is saved and reloaded. After a reload, the Barista's shown info and the role it tainted no longer match what the player saw before saving. Both the Barista's answer and its tainted target should survive a save round-trip.

Right now the Barista writes only tainted_target into its unique save data and reads it back with RoleHelper.tryLoadSingleValueFromUniqueData, falling back to -1. abil_choice is never persisted. After a reload the Barista therefore probably shows a different info string than before the save, even though the taint is restored. I'll save both values as a comma-separated pair, tainted_target first and then abil_choice, and parse them back in the load constructor. The single-value helper doesn't fit two fields. Parsing goes in a try/catch that logs the role, the raw data and the exception, the same way a load failure is reported elsewhere. One edge case still needs a look: older saves hold a lone value, so args[1] throws. The catch then leaves abil_choice unset, and tainted_target will already be parsed by then.

Card Psychic and VIP have the same gap and need their targets saved and loaded too. A test should run a casino case where the Barista and Card Psychic use abilities. It should save the case, reload it, and check that each role's info string and the tainted role's truth string match what they were before the save.